The SQL Server data access class carries small bits of clutter: the connection factory stores a new connection in a throwaway local before returning it, and the parameter-derivation call spells out the full namespace even though the rest of the file uses short names. Tidy both for readability, with no change in behaviour.

CrearConexion builds a SqlConnection from MCadenaConexion, assigns it to a local named result, and returns that local on the next line. The variable adds nothing, so I can return the new connection directly. Further down, the command-setup code calls DeriveParameters through the fully qualified System.Data.SqlClient.SqlCommandBuilder, while the same file refers to SqlConnection unqualified. That probably means System.Data.SqlClient is already imported, though I still need to check the using directives so the short SqlCommandBuilder name resolves to the same type.

Both edits are cosmetic. The connection is created the same way and stays unopened. DeriveParameters keeps its place before com.Connection is assigned from this.Conexion, and the comment about the return-value parameter and the args[i - 1] offset still applies. I'm not touching the derivation strategy itself. A quick check is enough: the project should still compile, and an existing stored-procedure call should still map its parameters the same way.